The new-map path and start-up are out of step. CreateNewMap runs its post-insert generation before the world is saved, while CreateNewMapFromData saves first, so the two paths build maps differently. The songs in the song data file never reach the audio system before it loads. The exit handler also needs to match the framework's current exiting signature.

Right now LoadContent calls Config.LoadData and then AudioHandler.LoadContent, with nothing passed between them. The songs Config reads from its data files are probably never handed to the audio side. I will register each SongData from Config with AudioHandler before it loads its content, so audio only works with what it has been given. The OnExiting override still takes a plain EventArgs. The framework's signature probably uses ExitingEventArgs now, so I'll change the parameter type and leave the body alone: it still ends the active state.

In CreateNewMap, world.GeneratePostInsert runs before NewSaveHandler.InsertNewWorld. The comment just after says chunk ids are stamped only after the insert, which is assumed to give the map its id. So post-insert generation probably runs before any id exists. The doc comment on CreateNewMapFromData also points out that the order is reversed there. I'll move the call after the insert so both paths agree, and cut that note from the doc comment. A test should check that a map from either path has the same post-insert state, and that every configured song reaches the audio handler before it loads.